The codebase has accumulated small redundancies that make it noisier to read and trigger compiler or analyzer warnings. Examples are string values passed through ToString() even though they are already strings, an integer result wrapped in a needless Convert.ToInt32, and an exception caught into a variable whose message is copied to a local that nothing reads. The goal is a tidier codebase with these warnings gone and exactly the same behaviour: the same paths, the same messages shown to the user, and the same progress percentages.

Every helper that launches one of the DS tools, such as PerformSignatureCheck, PerformCreateKey and PerformSignFile, builds its executable path by calling ToString() on the result of Environment.GetFolderPath before appending the subfolder and file name. GetFolderPath already returns a string, so that call does nothing and only adds noise. The same pattern appears elsewhere in the project. Exception messages, FolderBrowserDialog.SelectedPath and AppDomain.CurrentDomain.BaseDirectory are all converted the same way, and I'll clean those files in the same pass so the style stays consistent. In calcPercentage, the expression (Count * 100) / TotalCount is already an int. Convert.ToInt32 adds nothing, and integer division still truncates as the comment says.

The output-directory catch block assigns ex.Message to a local called Message and never uses it, which gives an unused-variable warning. I could keep the variable and log the message. That would change behaviour, though, and this pass is meant to leave behaviour alone. Instead I'll catch plain Exception without binding it and keep the existing MessageBox text and the early return.

Two edge cases need a check. Removing ToString() from a null string would turn a NullReferenceException into silent concatenation. GetFolderPath returns an empty string rather than null when the folder is missing, and concatenating with null simply produces the rest of the string. So no path string changes. In the error class, renaming arrText to LogText is purely cosmetic. calcPercentage still divides by zero if TotalCount is 0, exactly as it does now, and that is outside this cleanup. For tests, I'd pin down the computed tool paths, calcPercentage on a few values including truncation and the final 100, and the unchanged message when the output directory cannot be created.